The delivery notifier and the report notifier for Telegram each carry their own copy of the same background loop. Each copy has the same start, the same 5-second tick, the same handling of refused sends with retry_after, the same error status and the same cancel-on-dispose. Only the logged error text differs. Any fix to retry or status behaviour has to be made twice and can easily drift between the two. I want one shared implementation of that loop, with each notifier keeping only its own tick logic and error wording. Visible behaviour and status messages should stay the same.

Today `TelegramDeliveryNotifier` and `TelegramReportNotifier` each hold a `CancellationTokenSource`, a `Start` that launches `LoopAsync` once, and a `Dispose` that cancels and clears the source. The loop body is the same in both. It runs `TickAsync` every `Interval` and stops cleanly on cancellation. On `TelegramSendException` it sets a "Yuborilmadi: …" status and stretches the delay to `RetryAfterSeconds` when that is longer. Any other exception sets a "Xato: …" status and goes to `AppLog.Error`. The two loops differ only in the log text and in a comment. There is one small visibility difference: the delivery notifier exposes `Interval` publicly, while the report notifier keeps it private.

I'll pull this into an abstract base class that both sealed notifiers derive from. The base owns `_cts`, `Start`, `LoopAsync`, `Dispose`, the public static `Interval` of 5 seconds and `Status`, which gets a protected setter because both `TickAsync` bodies write it. Each notifier overrides an abstract `TickAsync` and an abstract `ErrorLogText` property. That property holds "Telegram kanaliga dastavka yuborishda xato" for deliveries and "Telegram hisobotini yuborishda xato" for reports. I could instead have passed the log text and a tick delegate into a shared helper object. But both classes already own exactly this lifecycle, and inheritance keeps `Start` and `Dispose` on the notifier types. Callers that start and dispose them probably need no change.

A few details need care. `TickAsync` stays `internal` with the same `ct = default` default in both the abstract and the overrides, so tests that call `TickAsync()` directly keep compiling. `Interval` becomes public on the report notifier too through the base, which seems harmless. Code that refers to `TelegramDeliveryNotifier.Interval` should still compile, since the static member is reachable through the derived type, but I still need to check those references. The `retry_after` rule stays exactly as it was: the delay is only ever lengthened, never shortened below `Interval`. I'll merge the cursor and flag comment into one line that covers both cases.

Beyond the two notifiers and the new base file, nothing else should need editing. I still need to look for anything that reflected on the old private members or relied on `Status` being `private set`.

Tests should confirm that each notifier's tick behaves as before: the disabled status, the cursor or flag staying in place after a refused send, and the "Ishlayapti" status strings. For the shared loop, a small test subclass could throw `TelegramSendException` with and without a retry value. It would check the resulting "Yuborilmadi" status text and that `Dispose` stops the loop. It would also check that a repeated `Start` does not spawn a second loop.